The Stripe Android model bindings do not build cleanly. Several hand-maintained members in the card and SEPA debit source-type wrappers call the Java peer through the JNI member helpers: the string and object getters, DescribeContents, the ThreeDSecureStatus Entries property and Values(). The compiler rejects these calls because they pass a pointer-typed argument list outside an unsafe context. I want these members to compile without changing their public signatures or what they do at runtime. They should follow the same conventions as the rest of the generated binding code, so the model namespace builds as a whole.

Each of these members does one thing: it forwards to `_members.InstanceMethods` or `_members.StaticMethods` with a method id and `null` for the argument pointer. `GetStringValue` then hands the returned local reference to `JNIEnv.GetString` with `TransferLocalRef`. `GetObjectValue<T>` does the same through `Java.Lang.Object.GetObject<T>`. `Values()` does it through `JNIEnv.GetArray`. `DescribeContents` returns the int directly. The logic is fine. The problem is the calling context.

The argument parameter on those Invoke* helpers is a `JniArgumentValue*`. Calling a member whose signature contains a pointer type is only allowed in an unsafe context, even when the argument is just `null`. None of these members is marked `unsafe`, so the compiler reports the pointer-context error at every call site. Other members in these bindings already carry `unsafe` on the method or property, for example the ones that `stackalloc` an argument array for `WriteToParcel`. These members simply lack it.

I could wrap each body in an `unsafe { }` block, or mark the enclosing nested classes `unsafe`. A class-level modifier widens the unsafe scope well beyond what is needed. Inline blocks would differ from how the rest of the binding output is written. Putting `unsafe` on each member declaration matches the companion binding files, which add it to properties like `Entries` and `Code` and to constructors like `Creator()`. I'll do the same here: the two `GetStringValue` helpers, `GetObjectValue<T>`, both `DescribeContents` overrides, the static `Entries` property and `Values()`.

Some edge cases need care. On `Entries`, putting the modifier on the property covers its `get` accessor. On the `sealed override` methods, `unsafe` is not part of the signature, so overriding still resolves the same way. Return types, `Register` attributes and the null-to-null mapping all stay the same. `unsafe` only works if the project allows unsafe blocks. That is probably already enabled, given the existing `stackalloc` code, but I need to confirm it. The neighbouring binding files need the same treatment, and their constructors declared `new internal` should drop the stray `new`.

A test should pin down that the model namespace compiles with no pointer-context errors. At runtime it should confirm four things: the string getters return values and map a Java null to a C# null, `DescribeContents` returns the Java result, `Values()` yields all ThreeDSecureStatus constants, and repeated calls to `Values()` return distinct arrays.